The two helpers that turn an enum into a list of display items, GetList and GetEnumList<T>, work correctly, but their locals are named `a` and `t`. A reader has to trace each use to see that one holds the values from Enum.GetValues and the other is the list being built and returned. This code is read often because of its ordering and alias rules. The local names should say what each variable holds. Behaviour must stay exactly the same: same entries, same order, same handling of aliases and of the -1000 "not set" value.

Both methods call Enum.GetValues on the enum type and keep the resulting Array in `a`. They walk it by index and build a list in `t`. An entry is skipped when it equals the one before it, which collapses aliases that sit next to each other into one item named by PrimeiroNome. Each remaining value becomes an EnumItem built from FormatEnumItem and the int value. A value of -1000 is inserted at index 0; every other value is appended. The logic is fine. Only the one-letter names hide the intent, and the comments already explain the rules in terms of "GetValues' order" and "the list". Names like `enumValues` and `newList` line those comments up with the code.

I am changing only the names, in both methods, so the two copies stay parallel. I considered merging GetEnumList<T> into GetList(typeof(T)), since the bodies are the same apart from the element type (List<object> versus List<IEnumItem>). That would change return types or add casts, which is more than a rename should carry, so I leave the duplication alone. I also leave the loop's edge behaviour unchanged. The `i > 0` guard still protects the first element. Alias skipping still depends on aliases being adjacent. If several members are -1000, each one still goes in at index 0, so their final order is the reverse of the order in which they were met.

Because these are method-local variables, nothing outside the two methods refers to them, so no other file needs to change. A test is worth having anyway, since there may be none today. It should cover an enum with an alias, a -1000 member declared somewhere other than first, and values declared out of ascending order. It should assert that both GetList and GetEnumList<T> return the -1000 item first, the rest in ascending value order, and one entry per alias group carrying the first name.